The splash screen runs on its own STA thread but is closed unsafely. CloseForm disposes the form directly from whatever thread calls it. If it is called right after the splash is started, the form may not exist yet or may have no window handle. Closing the splash also re-enters CloseForm through OnClosing. The splash should show and close reliably from the main thread, with no cross-thread errors or races.

Today ShowSplashScreen starts my_Thread and returns at once. ShowForm builds FormSplash2 and calls Application.Run on that thread. CloseForm then calls my_Splash.Dispose() from the caller's thread, which is a cross-thread operation on a control owned by the splash thread. If CloseForm runs early, my_Splash may still be null, and the close is skipped while the splash later appears and stays. Or the form may exist without a handle, so marshalling to it isn't possible. My plan is to add a static ManualResetEvent. I reset it before starting the thread, and ShowSplashScreen waits on it. ShowForm forces handle creation by reading my_Splash.Handle, then sets the event before Application.Run. After that, CloseForm can marshal the close with Invoke and MethodInvoker on Close, so the form is torn down on its own thread and its message loop ends cleanly.

Once Close goes through the normal path, OnClosing fires on the splash itself. Its unconditional CloseForm call would Invoke again and re-enter, so I only call CloseForm when my_Splash isn't this. A test should open and immediately close the splash, then open it again, and check that no exception occurs and the second splash really appears.